The B-to-B order import screen still refers to the old local holders for the database result codes and for the customer and product flag enumerations (cost/credit flag, tax processing, rounding, stock requirement, costing method). The rest of the import code is being moved onto the shared definitions used across the system, so this form no longer lines up with the structures and modules it works with. The screen should use the same shared result codes and flag types as the importer and its supporting modules, while behaving exactly as before.

Right now the form checks the result of `SystemModule.gcnnMain.ExecuteAdapter` against `DbDefinitions.Com01Err`. Anything other than `Norm0` counts as a failure. The `Inv` case sets `RtnVal` to 0 and exits the Try, and every other code goes to the error branch. Further down, the loop over `m_ds.Tables(0).Rows` fills the hidden spread fields. It reads the customer and product columns, converts them with `CInt`, and casts them with `CType` to `EnumDefinitions.genmGenKakeFl`, `genmTaxProcFl`, `genmKngHsuFl`, `genmTaxHsuFl`, `genmZaikoYouhi` and `genmGenkaHou`.

The problem is that the hidden-field structure in `MDL_F90_Main` now declares those members with the `FKDef` enum types. `OrderImporter` and `CartListModule` also move to `FKDef` and `Com01Def.Com01Err`. If this form keeps casting to the old `EnumDefinitions` types, its assignments no longer match the declared member types. Its result check would also use a different enum from the one the rest of the import path uses. So the form needs the same switch. Each `CType` target moves to the matching `FKDef` enum, and the result check moves to `Com01Def.Com01Err`.

One detail needs care. This form compared against `Norm0`, while `OrderImporter` compared against `Success`. In the shared definition both become `Ok`. Before relying on that, I need to confirm that `Com01Def.Com01Err.Ok` is the code `ExecuteAdapter` actually returns on a normal read. If it isn't, every successful query would fall into the error branch. I also need to confirm that `Inv` still means "no rows found" in the shared enum, so the `RtnVal = 0` exit keeps firing in the same case.

I could keep the old holders as thin aliases and leave this form alone. I'd rather not. That would leave two names for the same concepts, and the other modules in this import path are already moving off them. Changing only the type qualifiers keeps the casts in the form exactly as they are, with the same `CInt` followed by `CType` per column. That keeps the risk to the names alone.

The main edge case is numeric agreement. The casts turn raw database integers into enum values. The defaults in `MDL_F90_Main`, such as `genmGenKakeFl.None`, `genmTaxProcFl.SeiqSoto` and `genmGenkaHou.StandardCost`, also carry meaning. So each `FKDef` enum has to hold the same underlying numbers as the old one, or the stored flags will silently mean something else. The `CartListModule` query now falls back to `genmTaxProcFl.DenUti` instead of `SeiqNaide` when the customer flag is missing. I should check that this is purely a rename with the same value, because the import reads `TAX_PROC_FL` from the rows it works with. Another thing still needs a look: whether any other form or module in the project still references `EnumDefinitions` or `DbDefinitions`.

For testing, first the project must build with the hidden-field assignments type-checking against the new structure. Then a test should pin down three things. A query that returns rows takes the success path. A query that returns nothing still ends with `RtnVal` 0. And for each flag column, a known database value lands in `SpdHideFld` as the same enum member it produced before, including the credit-versus-other payment case that decides denku 410 or 420 in the importer.